The integration tests cannot reach the admin pages under /admin, because the test host has no account that the app treats as an administrator. We need a known admin member in the test setup so tests can sign in as that member. Then the product form and order grid can be covered end to end.

The test factory sets the content root and points ConnectionStrings:Repository at a test database. It sets nothing about who counts as an admin. Access to /admin/<content> depends on the Develope:AdminEmails setting, so every member that a test registers is an ordinary user. The admin pages therefore can't be exercised. I would rather inject the setting through UseSetting in ConfigureWebHost, next to the connection string, than edit a settings file under the temp content root. It stays close to the factory's other per-host overrides, and I expect it to take precedence over file-based config, though I should confirm that.

I'll put the address in a public constant on the factory. That way the new admin tests can default their sign-in helper to it and register the member on first use. Tests should pin down two things. Signed in as that email, the product form lists the product actions and saves a choice or clears it to null. The order grid shows delivery titles and marks an unknown delivery.